At the till, when staff look up a member card for a query or top-up and pick the phone-number option in the card prompt, the lookup still searches by card number, so the member is not found. A phone number should find the member's card.

Right now AskCardId takes the array from GetVipCardId and returns only its third element, the id. The second element, which tells me how the prompt was filled, is thrown away. SeekCard then always calls the head office "会员查询" with "mid", so a phone number goes out as a card number. The query's comment already lists dh as a field of the returned card, so I expect the service can also search on "dh". I want to confirm that against the head office side.

I'll have AskCardId pass back a lookup key through a ByRef parameter. It defaults to "mid" and becomes "dh" when the second element, compared case-insensitively with UCase, is "DH". SeekCard gets an optional sBy parameter that defaults to "mid", so the existing callers keep working. I'll route both SeekVip and AskVip through it. In SeekVip, an id passed in directly still searches by card number.

The "没有此会员卡" error text stays the same. A test should wire GetVipCardId to return DH and a phone number, call SeekVip with an empty id, and assert that E_ShowSeekVip gets the card whose mid is 8002.